When auto-hunt uses the sorcery ring to reach the chosen hunt map, it always lands the player at cell (100, 100) of that map and ignores the location picked in the auto-hunt settings. The ring should drop the player on the chosen cell, so hunting starts where the user intended.

Right now the go-location confirmation's YesButton handler enqueues a TeleportRing with the map index but a hardcoded Point(100, 100). Config.AutoHuntLocationX and AutoHuntLocationY exist but are never read here. I want the handler to use them. Both default to 0, though, so an unset location would send the player to (0, 0), which is probably not a walkable cell. I'll change both defaults to -1, matching AutoHuntMapIndex, so "unset" can be told apart from a real coordinate. The handler uses the config point only when both values are >= 0 and otherwise keeps (100, 100) as the fallback. Other code that reads these fields may assume 0 means unset and still needs a look.

For the test, I set map 1 and location (74, 76) and give the user Stat.SorceryRing. I click GoLocationButton, then confirm the DXMessageBox. The test should assert that exactly one C.TeleportRing is sent, carrying index 1 and point (74, 76). Afterwards it resets the three config values to -1 so later tests aren't affected.